Code in the `Admin.AutoCad` namespace stops compiling, or resolves wrongly, when a project type becomes visible whose short name matches an AutoCAD type such as `Entity` or `Editor`. In this file, every bare `Entity` reference is at risk. That includes the helper that finds the entity containing a point, the insert-point helper and the model-space recentring routine. These references must keep meaning AutoCAD's database entity, so the project builds and these commands behave exactly as before. New commands, such as the trace-line tools, depend on this code and on that project type coexisting.

This file lives inside `Namespace Admin.AutoCad` and uses the bare name `Entity` throughout. It appears in the `_AreaEntity` helper's field and constructor, and as the return type of `GetContainsEntity` and the cast of each selected object. It is the local in the block that reads the best-fit extents, the parameter of `InsertPoint`, and the list, cast and loop variable in the routine that moves every model-space entity so the drawing's centre sits at the origin. Today these resolve through the file's imports to `Autodesk.AutoCAD.DatabaseServices.Entity`. That only holds while nothing closer in scope shares the name.

The new trace-line code calls `Admin.AutoCad.Editor.WriteMessage`, so there is now a project type sitting next to AutoCAD's types under a familiar short name. Other files are already spelling out `Autodesk.AutoCAD.EditorInput.Editor` and `Autodesk.AutoCAD.DatabaseServices.Entity` for the same reason. Inside `Admin.AutoCad`, VB name lookup checks the enclosing namespace before imported namespaces. So a sibling type called `Entity` would silently win, or at least make the name ambiguous. I infer that a clashing `Entity` is present or coming, and I still need to confirm exactly which project type it is. Either way the bare name is no longer reliable here.

I'll write the fully qualified name at every use. I could add an alias import such as `AcEntity`, but that introduces a second name readers have to map back, and the other files have already settled on full qualification. Renaming the project type would ripple through every caller of it. A `Global.` prefix would only matter if some nested `Autodesk` namespace existed, and I don't expect one. Full qualification is verbose but unambiguous and matches what's being done elsewhere.

The casts need as much care as the declarations. `CType(Trans.GetObject(...), Entity)` and `DirectCast(..., Entity)` must name the AutoCAD type too. Otherwise the cast targets the wrong class and either fails to compile or throws at runtime. The same goes for `List(Of Entity)` and the `For Each ent As Entity` loop in the recentring routine. `TypeOf Entity Is Polyline` checks in `InsertPoint` use `Entity` as a parameter name, not a type, so they are fine. Other types here, such as `Polyline`, `Transaction` and `Point3d`, don't clash as far as I know. In this file `Editor` only appears as a variable, not as a declared type, so it needs no change here. I should still check the rest of the file for any other declared type `Entity`.

Beyond this file, every other place under `Admin.AutoCad`, and any namespace that sees the new type, needs the same treatment. `Rebar` and the `Common.AutoCad` erase helpers are already being adjusted. The new trace-line file declares `Dim BaseEntity As Entity` inside `Namespace RalriLia`. Whether that resolves correctly depends on where the clashing type lives, so it needs a look. A full build with no ambiguity errors is the first check.

Behaviour must not change. A test should pin that `GetContainsEntity` still returns the smallest-area containing entity, for example the circle rather than the enclosing rectangle. It should also pin that `InsertPoint` gives the same points for polylines and for the extents-centre fallback. Finally, it should pin that the recentring routine still moves entities whose extents can't be read, and still skips the commit when one sits on a locked layer.